The attribute-handling code has leftover clumsy forms that hurt readability. The duplicate-name check calls ToUpper twice on the existing attribute's name, and the inheritable check compares a bool to true. I want it cleaned up with no change in behaviour.

When an attribute is added, the code loops over _Attributes and rejects the new one if its name equals an existing name, compared case-insensitively and trimmed. On the existing side it calls ToUpper twice before Trim. The second call does nothing, because upper-casing an already upper-cased string gives the same result, so the comparison behaves the same. I drop the extra call so both sides read the same way. In the removal path, `attr.Inheritable == true` becomes `attr.Inheritable`. For a bool property these are equivalent.

Neither edit changes behaviour. The duplicate message still shows and the recursive removal from child types still runs under the same condition. This goes with renames elsewhere, such as at/m/tt becoming type/mandatory/name and Next becoming row, which are also purely cosmetic. A test should confirm that names differing only in case or surrounding spaces are still rejected as duplicates, and that inheritable attributes are still removed from children.